Our classic heap parsers mark the end-of-object tag as handled in inconsistent ways. Some use EndOfLevel, some EndTag, and some cast it to int. Flags properties are also named ambiguously across data types. Each parser should refer to the end marker the same way, and each flags property should say which object it describes, so the parsers read consistently.

Right now the scale data parser reads the Flags tag into a property called Flags. Its handled-tags list ends with (int)EndOfLevel. Sibling parsers refer to the end marker in several ways: EndOfLevel without a cast, (int)EndOfLevel, or an EndTag constant. They all mean the same end marker, but a reader has to check that these aliases line up. I'll have every parser yield (int)TagName.End, which names the tag enum directly instead of going through a local alias. I'll also rename the scale property to ScaleFlags, and the plot one to PlotDataFlags. A bare "Flags" is easy to confuse across types that inherit or share code.

The renames mean the model types have to change too. Every reader of the old Flags properties needs updating, and I still have to check who those readers are. The value yielded must stay numerically identical. Otherwise an object's end would stop counting as handled. A test should parse a scale record and check two things: the flags value lands in ScaleFlags, and the end tag is still reported as handled.